In the quick match settings screen, the play type, weather and time dropdowns show a selection when the screen is populated, but the stored option IDs do not match it. Starting a match without touching a dropdown can therefore use stale or unset settings. Each stored option ID should match what its dropdown shows as soon as the options load.

Right now the populate routine does the same thing for dd_PlayType, dd_Weather and dd_Time: it builds a text list, clears the options, adds the new ones and sets the dropdown's value to a computed index. It never writes the matching entry into playTypeOptionTID, weatherOptionTID or timeOptionTID. Those fields probably only change when the dropdown's change handler runs. Setting value in code may not fire that handler, and it surely won't fire when the index equals the current value. So the fields can disagree with what the player sees.

The fix is to assign each field directly from its source list, listPlayType[index], listWeatherType[index] and listTimeType[index], right after setting the value. That's clearer than leaning on the callback. I guard each assignment with a Count > 0 check so an empty list doesn't throw. A test should populate the screen and check that all three IDs match the displayed entries without any user interaction.